The A4 page size and the gap between pages are written as bare numbers (210, 297, 148.5, 105, 22, 8) across the free-layout code. The numbers cover the page step, midpoint snapping, centring a box on the page, alignment commands, bounds checks and drawing. Because each spot repeats its own copy, they can drift apart, and the intent is hard to read. These values should come from one shared definition so that every part of the layout code agrees on the page geometry.

In this file, DuzSayfaAdimMm builds its fallback page step as 297 plus 22 divided by the pixels-per-mm scale. It also checks the measured page step between page 0 and page 1 against 297. DuzEsikliOrta uses 297 to find the inter-page gap and to decide whether a box centre lies past the page bottom. DuzSayfayaOrtala centres a box using 210 and 297. These literals match what the renderer, the alignment commands and the placement code use elsewhere, but each copy is separate. I want the layout-side page width and height to come from YerlesimHesap.SayfaG and SayfaY. The 22-pixel page spacing should come from GoruntuleyiciHesap.Aralik, because that value belongs to the viewer that actually lays the pages out. The drawing code uses GoruntuleyiciHesap.A4G/A4Y, and the alignment margin of 8 becomes YerlesimHesap.Kenar.

I am deliberately not changing behaviour. The constants have to hold exactly 210, 297 and 22, and the comparisons stay the same: strictly greater than the page height, and less than 0. Every literal has to be replaced, not just some of them, or the code is left half done. Some literals are still open: the 8 added per row and the 289 threshold in the arrange code still need a look. A test should check that DuzSayfaAdimMm returns the same fallback for one page and for two-up view. It should also check that centring and the out-of-page check give the same coordinates as before.